The room-counting condition for products mixes the checkbox option, the chosen product and the product-type list in one tangled expression that is hard to check against the comment above it. It should read plainly while counting exactly the same products as now.

Right now the condition is an OR of two halves. One half applies when ProductCheckBox is set: a ternary on Product <= -1 either checks the type list or matches P.ProductID against Product. The other half applies when the option is off and checks the type list only. Working through every case shows three outcomes. If ProductCheckBox is on and Product is above -1, only an exact ProductID match counts. If ProductCheckBox is on and no product is chosen, the product counts when pProductTypes is empty or its matching type has a TypeID above zero. If ProductCheckBox is off, only the TypeID above zero test applies. I want the expression to show those cases directly: one test for whether a single product is chosen, and otherwise "option on and empty list, or type above zero."

The rewrite must keep the short-circuit order. When the option is on and the list is empty, Find must still never run, and it must also not run when a single product is chosen. What Find returns when there is no match still needs a look, because that decides whether a product with an unlisted type throws or simply fails the test. The behaviour should not change, so tests should cover all three cases, including the option off with an empty type list, where no product counts, and a chosen product whose type is not listed, which still counts.